The WLangage delegate wrappers for .NET event handlers name their parameters p0 and p1, which says nothing about which is the sender and which is the event arguments. Readers, and anyone writing the matching WLangage procedure, then have to work out the order. The names should say what each parameter is, and this should hold the same way across the certificate-validation, keep-alive, monitored-item and generic EventHandler wrappers.

Each wrapper's fWLDelegate takes the sender and the event arguments and hands them to AddParameter in that order. It then runs Execute inside a using block, so the parameter block is disposed once Execute returns. In the certificate-validation wrapper, a comment already says the WLangage procedure must declare sender and then arguments. Yet the signature calls them p0 and p1, so the comment has nothing to point at. I'll rename them to pSender and pEventArgs, which fits the p-prefix style already used for parameters, and use the new names in the AddParameter calls.

This is purely a rename. The order of AddParameter, the Execute call and the disposal all stay the same, so WLangage callers see no change. I'll apply it the same way to the EventHandler, KeepAliveEventHandler and MonitoredItemNotificationEventHandler wrappers so they stay consistent. If anything generates these classes, that generator probably needs the same naming, which I still need to check. A test should only confirm that the sender still arrives first and the event arguments second.